The generic repository puts the `where` and `order` text it receives straight into the SQL it runs. For `Page` and `Count`, and for `Select` when no values are passed, that text comes from the client. So any text at all reaches the database: other tables, functions, extra statements. Only plain filters and sorts over the entity's own table should be accepted. Client literals should be sent as typed parameters. Anything else should be refused with a clear service error. Service code that already passes its own `@p0…` values must keep working unchanged.

Today `Tabla.Donde` is a static helper that puts " WHERE " in front of whatever it gets. `Consulta` does the same with " ORDER BY " for the order. `Select` sends its `valores` to `Comando`, but `Page` and `Count` build their SQL with no parameters. This means a filter typed on the client side goes into the command text word for word. Quotes, column names that don't exist, and references to other tables are all passed to the server and fail there, or do something nobody meant. The repository has no point where it checks that a filter only talks about its own entity.

I want to keep the `IRepository` contract string-based, so callers and the grid paging code don't have to change. One signal already separates the two kinds of caller. Service code that writes its own `where` also passes `valores` and names them `@p0`, `@p1`. The client never passes values. So my rule is this: when values are present, the `where` is trusted and used as before. When there are none, the text is checked. I thought about a full expression parser, and about forcing clients to send structured filters. Both are much bigger than needed. A small whitelist tokenizer covers what the grids really send.

The tokenizer is one regex. It accepts whitespace, single-quoted strings with doubled quotes inside, optionally negative integers or decimals, identifiers with at most one dot, and the comparison operators, parentheses and comma. Each match has to start exactly where the last one ended. That way any character the regex doesn't know about leaves `fin` short of the length. Then I throw `ServiceException` with "Filtro no válido: " plus the filter. An identifier must either be one of the keywords (AND, OR, NOT, LIKE, IN, IS, NULL, BETWEEN) or match one of `Columnas`, with or without this table's name as the prefix. Any other table prefix or unknown name also ends the scan and throws. A literal is never copied into the SQL. It becomes `@pN` and its value goes into the list. It is converted to the type of the last column named, using `Convert.ChangeType` with the invariant culture and unwrapping nullables. If the conversion fails, I throw "Valor no válido para " plus the column name and the text. If no column came before the literal, it stays a string. Because `Donde` now needs `Columnas`, it has to become an instance method that takes the parameter list. `Consulta` gains that list too.

Order gets its own check in `Orden`. I split it on commas. Each part must be a known column, optionally followed by ASC or DESC, and nothing more. Otherwise I throw "Orden no válido: ". The default order in `Page`, `tabla.Llave.Name`, passes this check as it is.

`Select` has to copy `valores` into a list so `Consulta` can add to it, then send the array on to `Comando`. `Page` and `Count` start from an empty list and pass whatever `Donde` collected. Anything else in the project that calls the static `Tabla.Donde` or the two-argument `Consulta` won't compile until it is updated, so those call sites need a look. Error messages for the grids may also need attention, because they will now get these `ServiceException`s.

Tests should cover the following. A simple client filter like `Nombre = 'O''Brien' AND Id > 5` turns into parameters, with the quote unescaped and `5` converted to the key's type. A non-numeric value against an int column gives the value error. An unknown column, a wrong table prefix, or a stray character such as `;` gives the filter error. A service `where` with values is passed through unchanged. Order rejects a bad direction or an extra word but accepts `Tabla.Columna DESC`. Finally, `Count` and `Page` really bind the parameters they build.